When a sign has no second ruler or second exile (its second slot holds Planet.Earth), night births never get the rulership or exile status for that sign's single planet. Those planets should count as being in their rulership or exile regardless of day or night.

Right now the dignity check splits strictly on dayBirth. By day it compares the planet against zod.Obitel and zod.Izgnanie. By night it compares against zod.Obitel2 and zod.Izgnanie2. For a sign whose second slot is Planet.Earth, which probably means "no second planet", a night birth has nothing to match. So a planet sitting in its only domicile or exile loses Zodiac.Ob or Zodiac.Iz just because the chart is nocturnal.

I'll make the first-slot checks apply by day, or whenever the matching second slot is Earth. I'll also keep the night checks from firing when the second slot is Earth, so Earth itself is never treated as a real night ruler. I'm not mapping Earth onto the first slot in the sign data, because the day/night tables are probably used elsewhere. Rulership and exile are handled independently, since one slot may be Earth while the other isn't. A test should cover a night birth in a single-ruler sign for both Ob and Iz, and a two-ruler sign, which should behave as it does now.